The device panel's diagnostic charts are being switched to a new set of diagnostic types. Among them are Abletec limit and Abletec thermal charts, each plotted as two bit series. Today nothing maps a chart type back to the series it should draw, so these two charts cannot be plotted correctly. Add that mapping.

The manager already has GetChartType, which takes a diagnostic type and gives the chart it belongs to. There is no inverse. The Abletec tab now links AbletecLimit and AbletecThermal as its chart types. The data for each of these arrives as two bit types, AbletecLimit_Bit0/_Bit1 and AbletecThermal_Bit0/_Bit1. So the chart control needs to ask which series a given chart type expands into. I'm adding a static GetChartSeriesDiagnosticType next to GetChartType. It returns an array: the two bit types for each Abletec chart, and a single-element array holding the type itself for everything else. I'm choosing this over special-casing the Abletec types in each caller because the mapping then sits beside its counterpart and all callers treat it uniformly.

The default branch covers every other chart type, so the new types such as ChannelTemperature and D2ProtectChannel pass through unchanged. The chart and panel code probably needs to call this when it plots series. That call site, and the retagging to the new enum values, still need a look. A test should check both Abletec expansions, including the order of Bit0 then Bit1, and check that an ordinary type comes back as a one-element array. Ideally it also checks that GetChartType applied to each returned series maps back to the original chart type.